The statistics sample-parameter form checks whether each device get or set succeeded by comparing against an error enum from VF_Library, cast to int. Its sibling statistics forms do the same, and one of them uses UdpComm.OK instead. So a simple success check ties these forms to another library's constants, and the forms do not agree on how to express it. The forms should recognise success the same way, without relying on VF_Library's error enum or UdpComm. What the user sees must not change: which values get sent, when the bold "unsent" font clears, and when reads fill the boxes.

Today, when the form loads, it calls GetStatisticsSampleRate and GetStatisticsSampleCount through ref fields. It puts a result into its NumericUpDown only when the call returns (int)VF_Library.Lib.Constants.VF_ArgumentError.VF_ERROR_NO_ERROR. Send follows the same pattern. SetStatisticsSampleRate is attempted only when the stored rate differs from the box and the box is enabled. SetStatisticsSampleCount is attempted independently, whenever its value differs. On success each set updates its stored field and resets the font to regular. The sibling forms repeat this with the pulse/frequency/duty sample count, the time window and the pulse-synchronised averaging max time. Another form tests the same kind of return against UdpComm.OK.

The device calls return an int, and zero means success. That is the one fact these checks rely on. Reaching into VF_Library's enum for it, or into UdpComm in the other form, adds a dependency for a single number. I will compare against 0 directly in every statistics form, so they all read the same and no longer touch either symbol. I considered defining a new shared success constant. I decided against it because it would only add another symbol for the same zero, and every other device caller would then need to use it too. Before I do this, I need to confirm that VF_ERROR_NO_ERROR and UdpComm.OK are both actually zero. If either is not, this is a behaviour change and not a cleanup.

Behaviour must stay exactly the same. A disabled sample-rate box is still never sent. The count is still sent whether or not the rate was sent or failed. A failed set still leaves the stored value and the bold font in place so Send can retry. The ref-then-Value order on load must also stay, because ValueChanged relies on the field already matching the box to clear the bold font. The UInt16 casts are bounded by the 65535 maximum, and I leave them as they are. Once the checks are gone, I should look for any remaining uses of VF_Library or UdpComm in these forms, probably including using directives.

A test should pin down three things against a device stub that returns chosen codes. A zero return fills the box and clears bold. A nonzero return leaves the box and its bold font untouched. A disabled rate box produces no set call while the count is still sent.